When production data is processed in a batch, a barcode at the start of its flow permanently turns the shared procedure into an initial-check node. Later barcodes in the same batch then skip rework-responsibility booking when they should not. Separately, a failure while removing the in-production record is ignored, and processing carries on anyway. Both should behave correctly per barcode.

Right now, when IsNodeBegin returns 1 for a barcode, the code writes procedure.NodeType = 1 onto the procedure object. The comment even says this change holds for later barcodes in the batch. The check against Constant.ProcedureNodeType.ProcedureChuJian then reads that mutated field. So once any barcode is at the start of its flow, every following barcode sharing that procedure object is treated the same way, and its ResponProcedureEntity is never booked. I'll copy procedure.NodeType into a local nodeType, override only the local, and compare the local. Resetting the field after use would also work, but it is easy to miss on an early exit, so the local is cleaner. Other code that reads procedure.NodeType further on probably needs a look to confirm it doesn't depend on the old side effect.

DeleteInProduction returns a string result, and the code currently assigns it to result and ignores it. I'll return early when it isn't empty, so a failed delete stops processing instead of being silently ignored. For tests, I'd pin down two cases. First, a batch where the first barcode is at node begin and the second is not: the second should still get a responsibility record. Second, a forced delete failure should surface the error message.